Overwriting an existing configuration setting whose stored value contains regex metacharacters, such as a bracketed list like "[1,2]" for Lights, does not work. The new value never replaces the old one. Updating such a setting should store exactly the new value, so that reading it back returns "[3]".

When a setting already exists, the update path pads the new setting text to 63 characters. It then calls Regex.Replace with configurationMatch.Value as the pattern. That matched text is the literal setting line from the file, and it gets read as a regular expression. A value like "[1,2]" becomes a character class, so the pattern no longer matches its own source text. The file is written back unchanged, or mangled in other cases, and the old value stays. Escaping the pattern with Regex.Escape would also fix it. But nothing here needs a regex, so a plain string Replace on the literal match is simpler and clearer.

One edge case is that string Replace swaps every occurrence of that exact text. That is probably fine because the matched value is a full padded setting line. The test should set Lights to "[1,2]" and then to "[3]", and check that reading it back gives "[3]".